Once the NTRIP controller has connected to a caster, callers can only learn the resolved host bytes. The caster address as the user typed it is gone. The UI and logs need to show which caster, by the name the user entered, the current connection is using. That information should be available only while connected, and cleared after a disconnect.

Right now `Connect` takes the resolved `hostAddress` bytes, port, mountpoint, auth type, credentials and `sendGga`. It builds a new `NtripStream` from those and keeps it in the private `_ntripStream`. The name the user typed never reaches the controller, so nothing downstream can show it. I'll add an optional `hostName` parameter at the end of `Connect`, defaulting to null, so existing call sites keep compiling. I'll pass it into the stream through an init-only `HostName` property on `NtripStream` rather than growing its already long constructor. The stream is the object that represents one connection, so the name belongs with it, next to `HostAddress`.

To read it back, I'll expose the stream rather than a separate host-name property. `ConnectedStream` returns `_ntripStream` only while `Connected` is true, and null otherwise. A stale stream left over from a previous session therefore never looks current. The test should connect with a host name and check that `ConnectedStream?.HostName` matches it. It should then disconnect and check that `ConnectedStream` is null. Whether `Disconnect` actually clears `Connected` still needs a look.